Importing raw logger files loses data and leaves wrong project times. After a corrupt stretch, the packet reader can skip past valid packets that follow a bad sync word. The project's data/metadata.json records the moment of import as its start time and no end time. Trim reads that file, so it works on the wrong time range. Packets should resume at the first valid sync word, and the metadata should carry the recording's real start and end.

When the packet reader meets a sync word that is not 0x894A, it logs it and returns null. It leaves the stream after the bytes it has already consumed. The resync search then starts from that later point and can step over a good packet that begins inside the bad one. I reset the position to startPosition before returning, so the search starts one byte past the bad word. In the search loop itself, a mismatched word currently steps back only one byte, which seems to leave the scan one byte too far on. Stepping back two bytes likely fixes that. It depends on how the loop advances, though, so I need to confirm it still moves forward at least one byte per iteration. Otherwise it could spin on one offset.

CreateProjectMetadataAsync stamps StartTime with DateTime.UtcNow and sets no EndTime. I am adding startTime and endTime parameters and making the method internal. That way the project manager can call it once at the end of an import, with the overall range it already computes across files. It keeps its early check for existing metadata, so a project that already has a metadata file keeps it. Tests should check that a bad sync word followed by a valid packet still yields that packet. They should also check that the metadata written after an import has the file's start and end times.